The list of element kinds that get a transition link created in the activity diagram actions names "Activity" twice and leaves out "Start State". Because of this, transitions from a start state are never covered. The list should include every element kind that can take part in a transition.

CREATE_TRANSITION_LINK_SUBJECTS currently holds "Activity", "Decision", "Signal Receipt", "Signal Sending", "Activity", "Synchronization Bar", "End State". The second "Activity" is a plain duplicate, so anything that walks this array processes activities twice and never handles a start state. That is wrong for an activity diagram, where the start state is the usual origin of a transition. The sibling array CREATE_OBJECTFLOW_LINK_SUBJECTS has no start state either, but that looks intentional, since object flows don't start there.

The smallest fix is to put "Start State" where the duplicate sits. The array keeps its length of seven and every other entry keeps its position, in case any consumer depends on indices or the count. I still need to check that "Start State" is spelled exactly the way the diagram's element-type names or menu captions spell it. A test should run the transition-link action over this array and confirm that a start-state element gets a transition. It should also confirm that each listed kind is exercised once, with no repeats.